The two handlers that open the variable-properties dialog, one from the variable grid and one from a data-column header, use local names that describe different data than they hold. "MeasureTxt" carries the variable's name, "ValueNameTxt" its description, "DataMinimumTxt" its measurement level and "DataMaximumTxt" its type. Anyone reading or changing how the dialog is filled is likely to wire a field to the wrong column. The locals should be named for what they actually carry, in both handlers. What the dialog shows and when it shows it must not change.

Both handlers read cells from the variable grid and copy them into the dialog's fields. The first reads columns 0, 2, 3 and 4 of row cp.Row, turning a null cell into an empty string. The second reads the same columns 2, 3 and 4 of row p2.Col, takes the name from row 0 of the data grid, and fills a field only when the data column has a header in row 0. Each value then goes to a fixed control. Column 0 goes to textBox1, column 2 to textBox3, column 3 to textBox4 and column 4 to comboBox1. The header text goes to textBox2.

The problem is only in the names of the locals. They suggest a measure, a value label, and a minimum and maximum. From how the variable grid is laid out, the columns are the variable's name, description, measurement level and type. "DataMinimumTxt" and "DataMaximumTxt" are the most misleading, because they hint at numeric bounds when they hold a category and a type string. Anyone adding range handling later could easily reuse the wrong variable. I will rename them NameTxt, DescriptionTxt, MeasureLevelTxt and TypeTxt, and use the same four names in both handlers so the two paths line up.

The code suggests other options. The four null-checked reads repeat in both places, so pulling them into a shared helper is tempting. The controls themselves, textBox1, textBox3, textBox4 and comboBox1, also have meaningless names. Renaming the controls reaches into the dialog's designer code, which belongs to another file, and a helper changes the shape of the code. Either one makes this a larger change than a rename. I keep this step to local names only, so the edit cannot change behaviour and review stays easy. Those other clean-ups can follow separately if wanted.

For edge cases, nothing in the control flow moves. The null checks stay where they are. The empty-string defaults stay. In the second handler, every field except textBox2 stays blank unless data row 0 of column p2.Col has a value. I do notice that this handler checks data.GetCellData(0, p2.Col) for null but reads the name with data.GetCellData(0, c). Whether c always equals p2.Col there needs a look. A rename should not quietly change it, so I will keep that read as it is and look into it separately.

Nothing else needs to change. These are locals inside each handler, so no other method or file refers to them. The comments already describe the columns by number rather than by the old names, so they stay accurate. The assignments of lstValueName and lstValueColor to the dialog are untouched.

A test should pin the mapping, not the names. When the variable grid is clicked on a row with values in columns 0, 2, 3 and 4, textBox1, textBox3, textBox4 and comboBox1 should receive exactly those values. A row with null cells should give empty strings in the matching fields. From the data-grid path, a column with a header should fill the fields from the matching variable row. A column without a header in row 0 should leave all four blank while textBox2 still shows the header text. If those pass both before and after the rename, the rename changed no behaviour.